System-level messages such as service start, listening endpoints and operation timings have no log type of their own. `SystemLogger` is just a plain `ILog`. Any log can be passed where a system log is meant. The system log should be a distinct type, so that timing and other system-message helpers can require it and callers obtain it from the extended log.

Today `IExtendedLog.SystemLogger` returns `ILog`, and `ExtendedLog` returns itself. Because of that, a helper that wants the system log can only ask for `ILog`, and nothing stops a caller from handing it any ordinary logger. I want a marker interface `ISystemLog : ILog` with no extra members. `SystemLogger` then returns it, and `ExtendedLog` implements it so it can keep returning `this`. Writes still go through the same logger, so nothing changes at runtime. An alternative is a separate wrapper class for the system log, but that adds a type and forwarding code while the underlying logger stays the same.

Changing the property's return type breaks any other implementer of `IExtendedLog`, but not a caller that stores the result explicitly as `ILog`. Assigning to `ILog` still compiles, so those callers need no change. The new `ElapsedTimeLogger` takes an `ISystemLog`. A test should get `SystemLogger` from `GlobalLogManager.GetLogger(...)`, feed it to `ElapsedTimeLogger`, and check that lines at each threshold level reach the configured file.